When a full-screen panel such as level up or new unit covers the scene, a scene load requested at the same time still runs. The level can change underneath the panel. Any load asked for while the panel is open should wait until the panel closes, then go ahead.

Right now Pause and Resume on SceneController are empty. The doc comment even says nothing in the scene waits on the pause. So when something calls into _loadLevel while a level-up or new-unit panel is open, the coroutine goes straight on to LoadingPanel's ShowBlackBlock and the rest of the load. The scene gets swapped while the player is still looking at the panel. I want a single paused flag on the controller: Pause sets it and Resume clears it. At the top of _loadLevel, the coroutine yields a frame at a time until the flag is false.

Holding the coroutine is simpler than queueing the requested name and starting the load from Resume. The coroutine already keeps its own name and from arguments, so there is nothing extra to store. Two loads requested during one pause would both start on Resume, but that is no different from two requests today. A bool is not a counter, so nested panels are not handled. If a panel's Resume never fires, the load stalls forever. The callers of Pause and Resume probably need a look to make sure they pair up. A test should pause, request a load, check that the black block stays hidden, then resume and check that the load proceeds. I'm also updating the comment.